On the Okutma page, the filter inputs for shipment order number (sevk emri no), customer name and branch are open as soon as the page loads. This clutters the list header before anyone asks to filter. They should start closed and open only when the user chooses.

Right now the component sets showSevkEmriNoFilter, showCariAdiFilter and showSubeFilter to true in their field declarations, so all three filter boxes render open on first load. I expect the markup reads these flags and some header action flips them, but I still need to confirm that a way to open each filter exists. Otherwise starting them closed would hide the filters for good. The simplest fix is to initialise all three to false, which matches showOHideColumns. Forcing them closed in a lifecycle method would be extra code for the same result. The filter values sevkEmriNo, cariIsim and sube keep their declarations and still start unset, so no filter applies until the user types one.

While I'm in the file I'll drop the using for EvtaVex.Shared.Mappers, which looks unused. The build will confirm that nothing here depends on it. A test should render the component and check that none of the three filter inputs appear at first, and that each one appears after its toggle is used.